The TD-SCDMA "Mod Format Array" reports each channel's modulation format as a bare integer, so callers must know by heart which number means which code count and scheme. They need named values that match the array's encoding, so results can be read and compared without guessing.

Anything reading the Mod Format Array probably gets plain integers back today. Their meaning follows the order of StateFactoryTdscdmaModeSetup.EnumModFormat, and nothing in this class says so. I want an enum with explicit values from 0 to 4, named by code count and scheme: OneCode_QPSK_WCDMA, TwoCode_QPSK_WCDMA, TwoCode_8PSK_WCDMA, TwoCode_QPSK_HSUPA and FourCode_QPSK_HSUPA. Explicit numbers tie the names to the array's encoding, so reordering the members cannot silently change the mapping. I still need to check that this order really matches StateFactoryTdscdmaModeSetup.EnumModFormat.

I am not reusing the scheme-only modulation enums elsewhere in the namespace (QPSK, 8PSK, QAM and so on). They cannot tell one code from two, or WCDMA from HSUPA, and the array makes exactly those distinctions. A raw value outside 0 to 4 would still cast to an unnamed enum value, so callers that cast should check for that. A test should pin each integer from 0 to 4 to its expected member.